The ServiceReference1 client proxy in PelmeNo does not compile. Several of its data members and KnownType entries name contract types as if they lived in the PelmeNo.ServiceReference1 namespace, such as ServiceStatus, NotificationCredentials, UserIndicator, DistanceMatrixResponse and ClosestOfficesResponse, but the proxy never declares them there. The proxy needs to build against the service's own shared model classes where those classes are the same data contract on the wire. The messages it sends and receives must not change, so that calls to the service keep working and the rest of the code can use one type for each contract.

The proxy file declares its data contracts inside namespace PelmeNo.ServiceReference1. Some references use the fully qualified form PelmeNo.ServiceReference1.X for types that this namespace does not contain. These are the ResponseCode field and property typed as ServiceStatus, LoginCredentials typed as NotificationCredentials, and UserIndicator. Six KnownType entries on BaseXML and BaseResponse also fail: ValidateOTPResponseOutput, GetGeoLocationResponse, DistanceMatrixResponse, ClosestOfficesResponse, SortJobLocationListResponse and CreateWebAppRequestOutput. A fully qualified name like that can only resolve to a member of that exact namespace, so each of these is a hard compile error.

The direct fix is to declare the missing classes and enums in the proxy namespace, the way a service reference tool would. That would duplicate contracts the shared WELRETRO models already define with the same contract name and namespace. Callers would then end up converting between two ServiceStatus types that mean the same thing. I would rather have a single project-wide set of aliases that maps each missing name to the shared model type, or to the type the other proxy already declares. The proxy then uses the bare simple name. Inside the namespace, C# looks up a bare name in PelmeNo.ServiceReference1 first, then in the enclosing PelmeNo and global namespaces, and only then in the global aliases. The proxy does not declare these names, so they fall through to the aliases. Types the proxy does declare keep their fully qualified form and still bind to the proxy's own classes. That covers WebAppRequestInput, BaseResponse and GetWebAppRequestOutput.

Every occurrence has to change, not just some. That means both BaseResponse and the earlier class that carries its own ResponseCodeField, BaseXML's KnownType list, and the login and user-indicator members. Each must switch from the qualified name to the bare name. I also need to confirm that every bare name I introduce actually has an alias. Otherwise I only trade one compile error for another. The SysaRix proxy has the same problem with ServiceStatus1 and its own types, so it gets the same treatment, and its aliases have to stay distinct from ServiceReference1's.

The edge cases are on the wire. DataContractSerializer matches by contract name and namespace, not by CLR type. Each shared type I alias must therefore carry the same DataContract Name and Namespace the proxy expects. For enums like ServiceStatus, the member names or EnumMember values must match too. Otherwise responses will fail to deserialize, or ResponseCode will come back wrong. BaseResponse's contract namespace ends in Models.Common, and the aliased ServiceStatus lives under Models.Common.Components. I probably need to check that the enum's contract namespace matches what the service emits. For the KnownType entries, the shared response classes may not derive from the proxy's BaseXML or BaseResponse. Registering them still works for the serializer, but polymorphic deserialization into a BaseResponse slot would not produce them. I should look at how the service returns them before relying on that.

There is also a risk of ambiguity. If some file in the project imports a namespace that contains another ServiceStatus, a bare ServiceStatus there could clash with the global alias. Outside the proxy namespace I should expect to see possible ambiguity errors that need a qualifier.

For tests, I want round trips through DataContractSerializer using the proxy's BaseResponse and BaseXML. The tests should pin three things. A serialized ResponseCode value must deserialize back to the same ServiceStatus member. A known derived response such as DistanceMatrixResponse must survive when it is carried through the base type. The element names and namespaces in the XML must stay as they were, so the service keeps reading what the client sends.